When the GUI is on and a new group of words is added before anything has read the results watch list, that group shows up twice in the list. Each group should appear exactly once, so the UI matches the stored results.

ResultsWatch is built lazily from Results.Values the first time its getter runs. The doc comment says add, insert and remove calls also go through that getter. So in AddGroupWordsIQ, the group is stored in _dictionaryResults first. If the later add to the watch list then triggers the first build, the snapshot probably already holds the new group, and the add appends it a second time. I'll confirm that path in the rest of the method.

My fix is to take the snapshot up front: when Gui is set and _resultsWatch is still null, build it from Results.Values before the group is stored. The later add then appends the group once. I could instead skip the add when the list was just built, or check Contains first. Both make the add logic harder to follow, and Contains is a linear scan. When Gui is off, nothing is snapshotted, as before. I'll also extend the doc comment to note this ordering. A test should create an instance with Gui on, add a group without reading ResultsWatch first, and check that ResultsWatch holds that group exactly once.